In the DFN3D tree, selecting a node has two problems. The 3D view updates from the previously selected item rather than the new one. Nodes also do not get the template for their kind: sets, imported DFNs and stochastic DFNs all render alike. Selection should drive the view correctly, and each node type should show its own template.

The selection-changed handler returns early when the CAD 3D view is not initialized or another listed condition holds. Then it resolves the old and new DFN sets through _VM.GetDFNSetFrom. Later steps read the view model's active set and ActiveDFN. Those steps run before the tree's binding pushes the new selection into _VM, so they still see the old item. I could pass e.NewItem down to each step instead. Setting _VM.ActiveDFN = e.NewItem at the top of the handler is simpler: every later read is then consistent. The binding probably writes the same value again afterwards, so I should check that the setter tolerates an equal value without side effects.

The template selector declares DFNSetTemplate, ImportDFNTemplate, StochasticDFNTemplate and SimpleTemplate but never overrides SelectTemplate, so those properties have no effect. I'll override it with type checks in that order, falling back to SimpleTemplate for anything else. The order matters only if one view model type derives from another. I should check the class hierarchy, and check that the XAML actually assigns all four templates. Tests should pin down that after a selection change the view reflects the new item, and that each view model type gets its matching template.